The clipboard group-ID table in the Windows client is keyed on item kinds such as Keywords, Attachments, Links, Stamps, Subscriptions and History. These no longer match what users actually copy and paste. The table should cover content, checked-out content, users, groups, magnets and stamps, so that group-ID handling is correct for each of them.

The static dictionary `_needsGroupId` maps each `ClipboardItemType` to a nullable bool saying whether the item needs a group ID. Today it lists Keywords, Attachments, Links, Stamps, Subscriptions and History. The clipboard now deals in different item kinds, so every lookup for a real item misses this table or hits a stale entry. The enum itself is probably being reworked elsewhere to Content, CheckedOutContent, User, Group, Magnet and Stamp. I'm rebuilding the table against those members rather than trying to map old names onto new ones, because the concepts don't line up. The old Stamps entry was false, while the new Stamp is true.

Content, CheckedOutContent, Magnet and Stamp need a group ID. User and Group do not. The values stay nullable, so callers that treat a missing key or null as "unknown" probably still need a look. The enum definition and any code that still refers to the removed members have to change with this. A test should check each new type's flag and confirm that every enum value has an entry.